Reading place and lock records from the registry treats the stored type values inconsistently. The action-lock field is converted with one setting, but a place record's type and a lock record's locked action ID are converted without it. Those two fields should be converted the same way as the action-lock field. Separately, the two helper routines that launch a hidden external process and wait for it never release the process object. It should be released even if starting or waiting fails.

When place records are loaded, ActionLock passes a third argument of true to ConvertDwordToEnum, but Type, which falls back to PlaceType.NotAvailable, leaves it off. LockedActionID in the lock-record loop, which falls back to ActionId.Unknown, leaves it off too. I need to check what that flag does in ConvertDwordToEnum. It probably governs whether a raw DWORD that does not match a defined enum member is replaced by the default. Either way, the three registry-backed enum fields should be handled by one rule, so I'll pass true for Type and LockedActionID as well. A test should store a DWORD that is not a defined PlaceType or ActionId value and check that both fields behave exactly like ActionLock does for the same kind of value. A missing registry value should still yield the stated default.

Both process launches build a Process with a hidden window, then call Start and WaitForExit, and then let the object go without disposing it. Repeated exports or imports therefore leave native handles waiting on finalization. I'll wrap Start and WaitForExit in try and call Dispose in finally. A using declaration would do the same job. The try/finally keeps the existing object-initializer assignment untouched and makes the cleanup explicit.

After the first launch, the registry-transfer cleanup runs in its own try block. Because the process is disposed in finally before that block, the cleanup order stays the same. If Start throws, for example because the executable is missing, the exception still propagates as before, but the object is now released first. Nothing else calls these helpers differently, so no callers need to change.